When tests are added to the analysis settings while the panel is already shown, the new test panels come out wrong. Some land in the wrong place relative to the buttons, and they are out of order with the test collection. Tests that should stay hidden get displayed. The new panels also ignore the collapse, expand-all and close-all actions. Dynamically added tests should look and behave exactly like the ones built at startup.

In the collection-changed handler, when no earlier anchor is found, the insertion point is computed as the index of applyButton minus one. Each new panel is then inserted at the pre-incremented index, so panels go in just before applyButton. I want them after displayResultsButton instead, so I anchor on its index directly. Since the index is pre-incremented, the first panel then goes directly after that button's slot. I need to check this against the initial layout. Three more things are wrong. testConfigurationExpanders always gets the new expander appended, even when e.NewStartingIndex says the item was inserted in the middle. Tests carrying DoNotDisplayAttribute are not filtered out. The expander is never subscribed to AnalysisSettingsCollapsed, ExpandChildrenRequested and CloseChildrenRequested, and is never passed back to the test through HostingPanelReference.

Probably the initial build path already does these steps, and I mirror it here. For list placement I start at NewStartingIndex, or at Count when it is negative. I clamp each insert with Math.Min against Count. Skipped hidden tests make the collection index and the list index drift apart, and the clamp keeps the insert in range. A test should add two tests in the middle of the collection and check their order in the list and the panel. It should also add a hidden test and check it is skipped, then check that collapse and close-all reach the new expanders.